The property page that sits after the StatusPage pages and fo4 in the main sheet is still called "b3k" everywhere: in its class table, its marker struct, its template constant, its message map, its helpers, the comments and the tests. The name says nothing about what the page is. It is the page with the "All" check box, the list view and the combo box. That makes the sheet code hard to follow next to neighbours like WaitDialog and MainSheet. I want the page to carry a descriptive name throughout the code. Behaviour, layout and the template's resource id should all stay exactly as they are.

Today the page is a 428-byte BasePage subclass. Construct builds it with template 4521 under the constant B3kTemplate. It sets its vtable from the SheetClasses.B3k table and initialises a CWnd at +176, a CListCtrl at +260 and a CComboBox at +344. Its message map, built by blu and cached in mB3k, routes ID_HELP to k. BN_CLICKED of 4091 calls l when BM_GETCHECK is nonzero and m otherwise, and l and m set bits under mask 0xF000 on every list row. CBN_SELCHANGE of 4207 goes to o. Its template caption is "Check", with a button labelled "All". So "CheckAllPage" describes it well, and "b3k" tells a reader nothing.

The fix is a pure rename, done consistently: the marker struct, the ClassTable field and its Name string, the cache field, the template constant, and the pointer types in every Module1 overload. The overloads are a, g, k, l, m, o, p and Construct, plus the DoDataExchange and GetMessageMap variants. I could leave the struct alone and only add an alias or a comment. But the pointer casts are what a reader sees at each call site, and a half-renamed type would be worse than none.

The ClassTable Name string changes from "b3k" to "CheckAllPage". I need to check whether anything looks tables up by that string or compares it against stored data. If something does, it has to follow along. The page defines no GetRuntimeClass, unlike WaitDialog, so no Rt.Make name is involved here. The template constant keeps its value, 4521. Only the identifier changes, and the DialogTemplates registration in the other file has to use the new name.

Overload resolution needs care. Module1 has many static functions called a, and several take CheckAllPage* alongside other page pointers like bdk* and BasePage*. After the rename, the signatures stay distinct as long as no other CheckAllPage overload with the same parameter shape already exists. It probably doesn't, but the compiler will settle it. In m and l the list at +260 is held in a local typed as the page pointer and then cast to CListCtrl*. That local's type has to change too, or the build breaks. The behaviour stays the same either way.

Beyond this file, I have to update several places. These are the struct declaration among the other marker structs, and the InitInstance doc comment that lists the pages. They also include the DialogTemplates entry and the PagesTests that cast Sheets.Of(sheet).Pages[5]. In this file the header summary, the AddPages summary and the section comment mention b3k, so they change as well. bdk stays as it is for now. Renaming it belongs in a separate step once its role is clearer.

For tests, the existing PagesTests already exercise the page. They insert three rows into the list, drive the combo and the Apply button, and check that p returns -1 after CB_SETCURSEL with -1. With only the type name changed, these should pass as they are, which shows the rename did not alter behaviour. It is also worth confirming the page still lands at index 5 and that its template still resolves under 4521 with the "Check" caption.